The app map tracer sometimes restores the calling component when its own entry isn't on top of the virtual stack. That misattributes later outgoing calls. Separately, when a node's type is null, building node parameters throws a null reference and fails. Both paths should behave correctly.

At the end of a trace, when fShouldDoCrossInfo is set, the tracer restores the calling component to the parent provider. This is so later outgoing calls from the parent are attributed to the parent. It does this without checking that the entry on top of the virtual stack is the one this tracer pushed. If nesting is unbalanced, for example through an inner tracer that never popped, the restore touches the wrong frame. I will also require VirtualStack.peekAppMap() to be the same object as this tracer's data. I use a reference comparison on purpose, because I want this exact frame and not an equal one. When the top is something else, the restore is skipped.

In the parameter-building code, Enclosing_Instance.fNodeType.Equals("Database") throws when fNodeType is null. Flipping it to "Database".Equals(...) makes a null type simply not match. Database nodes still get the URL. Tests should cover a null node type and a mismatched stack top, checking that the parent attribution is left alone.